In the all-regions ("Tout") mode, the game never reaches the region-complete screen once every creature in the remaining list has been found. The check for an exhausted list never succeeds, so the player is not taken to "reussite_region". Finishing the list should lead there.

In Awake, the first branch is meant to load "reussite_region" when the region is "Tout", the "pokemons_tout" list is empty, and "nb_pokemons_tout" is below 493. It tests emptiness with Split(',').Length==0. Split always returns at least one element, and an empty string splits into one empty element, so that test is always false. The branch is dead and control falls into the next else-if. That else-if catches any "Tout" region, so a finished list goes down the normal play path instead.

The fix is to compare the stored string with string.Empty directly. That matches how an emptied list is stored, and it avoids counting split pieces and worrying about empty entries. The other two conditions stay the same. An unset key probably reads back as an empty string, so a fresh install with region "Tout" would now count as finished. That is worth checking. A test should set region "Tout", "pokemons_tout" to empty and a count under 493, then assert that "reussite_region" loads.